In the timesheet code of the Register views, the local that holds an employee's profile image URL is called `emPro`. The name says nothing about what it holds, which makes the fallback logic hard to read. Give it a descriptive name. Behaviour must stay exactly the same. This is part of a wider readability cleanup of cryptic and misspelled local names across the shared views.

Right now the code looks up the code id for the "ProfileImage" category. It then filters `employee.EmployeesMedia` by that type and by the employee's id, takes the first `Url`, and stores it in `emPro`. If that value is null or an empty string, `ts.ProfileImage` falls back to "img_Male.jpg" when `App.Gender` is "Male" and to "img_FeMale.jpg" otherwise. If not, the URL itself is used. The name `emPro` is an unclear abbreviation, and the comment has to explain what it holds. I'm renaming it to `profileImageUrl`, which fits its sibling `profileImageCodeId`.

I could also tidy the check into `string.IsNullOrEmpty`, but that is a separate change. For this pass I'm keeping to renames only, so the null/empty test and the gender-based fallback stay exactly as they are. The variable is local to this method, so nothing outside it needs updating, and a build is enough to confirm it. If a test exists, it should still check all three outcomes: a null URL, an empty URL (each giving the bundled image chosen by gender), and a real URL passed through unchanged.